The tree-event routing-mode names used by the activity components (and the log-priority names used by the media views) have changed in the shared MVVM and logging libraries, so these assets no longer build. They should compile against the current libraries again, with no change in behaviour. Events like Cancelled, Validated and TimeoutElapsed must keep bubbling up the tree as before.

This component declares three static tree events, CancelledTreeEvent, ValidatedTreeEvent and TimeoutElapsedTreeEvent, all built with IFWRoutingMode.BUBBLE. That member name is gone from the routing-mode enum, so I map each one to IFWRoutingMode.Bubbling, which keeps the same upward routing. I am doing a direct rename rather than adding a compatibility alias in the enum, because other assets are moving to the new names at the same time. The toggle-button component's Checked and Unchecked events (including their RoutingMode attribute arguments) and the trigger component's Triggered event get the same rename. The media views switch Tunnel | Bubble to Cascading | Bubbling and log their validation failures with IFWLogPriority.High instead of Error.

The using directives for SellaNex.Logging and SellaNex.ServicesLocator.Interfaces.Logging look unused here, so I drop them. I still need to confirm that nothing in the file depends on them. OnTimerElapsed takes an unqualified EventArgs. I qualify it as System.EventArgs so it cannot resolve to some other EventArgs name in scope, probably one from a SellaNex namespace. It also has to keep matching the timer event's delegate signature. The null check on m_timer stays, so a tick that arrives after StopTimer still does nothing. A test should check that the project builds, that the three events still bubble to ancestor handlers, and that a late timer tick raises no TimeoutElapsed.